Our dialog service misbehaves. ShowMessageBox never actually shows anything. The confirmation dialog always reports true, even when the user cancels. One error path hands back null where callers expect a Task, so awaiting it fails. Dialogs should appear, report the user's actual choice, and be safe to await.

ShowMessageBox builds a new System.Threading.Tasks.Task around the popup code but never starts it. Awaiting it hangs, and the popup never appears. Calling Task.Run instead would put WPF window creation on a thread-pool thread, which is wrong for UI objects. So I'll marshal the work through Application.Current.Dispatcher.InvokeAsync and return its .Task. That shows the dialog on the UI thread and gives callers a Task that finishes when ShowDialog returns. The earlier method returns null after logging an unknown error. Awaiting null throws, so it should return a completed task; Task.FromResult(0) does that.

The synchronous confirm method passes afterHideCallback to CreateDialog, shows it modally, and then returns a hard-coded true. I'll wrap the callback in a lambda that records the result in a local and still forwards it to the caller's callback, null-checked. Because ShowDialog blocks, the local holds the user's choice when it is returned. If the dialog closes without the callback firing, the result defaults to false, which is a reasonable reading of cancel.

Tests should check that cancelling yields false, that the error path gives a non-null completed task, and that ShowMessageBox's task completes after the popup closes.